When an OFX file is laid out with one tag per line, the automated bulk import does not work. The account id it reads still carries the line break, so it matches no account. The check numbers and payee names it takes from each transaction keep stray line-feed characters. Files that put each tag on its own line should import into the account with that id, and the stored values should be clean.

In loadbal1 the account id is taken as the raw substring that runs up to the tag searched for first (or to the following `<ACCTTYPE>` when that tag is not found). When the file puts each tag on its own line, that substring ends with a line break, so getaccount is asked about an id with a trailing newline and never finds the account. In the transaction loop, str20 and payee1 are trimmed and then have vbCr removed. That is enough for CRLF files, but vbLf is left behind. Trim probably deals with the line break at the ends, but I am not relying on that, because the payee runs up to `</STMTTRN>` and may contain breaks between lines. So I strip both vbCr and vbLf from the account id, str20 and payee1. The single-file import does the same for the id it stores, so the two paths agree.

A test should rewrite the sample statement so that each tag starts on its own line, then run loadbal1 against an account that holds that id. It should check that no error is recorded, that the three transactions land in that account with clean payees, and that no extra account is created.